The BI software type names are inconsistently styled. Some are mixed-case words, some all-caps run together, and there are near-duplicate entries for the same product. Callers should use one uniform, upper-case naming for the enumeration, so Power BI and Tableau checks read the same everywhere and stay hard to mix up.

In this view model, two places branch on `BI_Type.softwareType` being Power BI. The connection branch clears the busy indicator through `Is_BusyModel.SetBusyIndicator(false)` before dispatching the view with `ApplicationDispatcher.Instance.Dispatch`. The copy branch then overwrites `SiteId` and `Workbook_id` on `model_temp` with `Group_Id` and `Report_Id`. Neither branch's logic needs to change. Only the enum member they compare against is renamed to the upper-case, underscore-separated form, and the comparisons switch to `BISoftware.POWER_BI`.

Because the old member names go away, every reference across the solution has to move at the same time or the build breaks. That covers the data compare, performance, security, dashboard and report models too. Some other files fold the older `POWERBIAPI` and `TableauServer` checks into the Power BI and Tableau members. If those types really merge, connections that used to be a separate API type would probably start taking these Power BI branches too, so that still needs a look. A test should pin that a Power BI connection still clears the busy indicator before dispatch. It should also check that the copied model ends up with the group and report ids, and that non-Power BI models keep their site and workbook ids.